A C++ class that defines operator[] converts to Python without any way to use it. The indexer should become get and set methods on the Python class, and uses such as `first[1] = r[2]` should call them. That way indexed reads and writes on such objects still work after conversion.

Right now the scanner records operator[] as one more operator, and nothing turns it into Python. In the Indexers sample the sample test only checks for "class indexers:". Uses of the operator are left as plain subscripts on the object. When a member's operator[] returns a reference to an element, reads and writes both go through it. So I'll give the class get(self, i), which returns the element, and set(self, i, value), which assigns it. Callers then need to tell a write from a read: a subscript on the left of an assignment becomes set, and any other subscript becomes get. Knowing that r is a Row means knowing the type of each local, so the locals set probably has to become a name-to-type map.

In this wiring test, a field whose type is Row should go through self._first.set(1, …), and the parameter r, taken by reference, should go through r.get(2). Subscripts of plain arrays must stay as they are: the class's own `self.c[i] = value` still reads as a raw subscript, and no get is wrapped around it.